Scheduled report templates have no test coverage. Nothing checks that a template with a schedule actually produces generated reports on its own, that clearing the schedule stops them, or that the next run date is worked out correctly for daily, weekly and monthly schedules. Those schedules are meant to run for days without anyone watching, so a broken date calculation or a job that keeps firing would go unnoticed. The existing report test also prints a full Excel and Word export to the console on every run, which clutters the output and does an export nothing uses.

The existing report test adds a template and generates a report. It exports it to Excel and asserts on the text. It then writes that text to the console, plus a second Word export. That line is a debugging leftover, and it pays for an extra export whose result is never checked, so I'll drop it and keep the Excel assertions as they are.

For the scheduling itself I want an end-to-end test that a scheduled template generates reports. I'll log in as admin and add a template whose Schedule is a ScheduledBackup with SchedulingType.Secondly, Frequency 1 and its own JobName. A secondly schedule lets the test observe real firing in seconds instead of waiting for a daily slot. I'll count reports belonging to this template, polling up to 100 times at 100 ms, and assert that at least one appears.

The harder half is showing that unscheduling stops the job. I'll set the Schedule to null and call UpdateReportTemplate. A run may already be in flight at that moment, so I'll wait 2 seconds to let it settle before recording the count. After another 2.5 seconds the count must be unchanged; more than two one-second periods is enough to catch a job that is still registered. Then I'll delete the template and its generated reports so the shared database collection stays clean.

Daily, weekly and monthly schedules can't be tested by waiting, so I'll test the date calculation directly. ScheduledBackup computes its next run in CalculateScheduledDate, a non-public instance method. I'll reach it through reflection rather than widen its visibility just for a test. With Hour set to 0, today's slot has probably already passed, so each result should fall on a later midnight. I'll check four cases:
- Daily with frequency 2 gives today plus two days.
- Weekly with frequency 2 on today's weekday gives today plus 14 days, the current week's slot being spent.
- Weekly with frequency 1 on the weekday five days ahead gives today plus five days.
- Monthly with frequency 3 on day 1 gives the first of this month plus three months.

These pin down the frequency multiplier and the wrap to the following period. DayOfWeek and DayInMonth both get the same day argument, which is harmless because each type reads only its own field.

One edge case: DateTime.Today is read once, before the invocations. A run exactly across midnight could disagree by a day. That window is tiny and I'll accept it. The secondly test depends on the scheduler picking up new and updated templates promptly. If the polling limit turns out too tight on slow machines, the waits are the place to adjust.